The date conversion helper sets the long date pattern on the en-US culture's date format. That culture object is shared through General.enUSCulture, so each call changes it for every other user, or throws if the object is read-only. Conversions should leave the shared culture alone.

Right now the helper assigns General.enUSCulture.DateTimeFormat to enUSformat and then sets LongDatePattern on it. The getter hands back DG.Resources.Global.enUSCulture itself. So the write either changes the culture that all of its users share, or fails on a read-only instance. The existing comment already warns about exactly this. I could clone the culture locally at this one call site. Changing the getter to return a clone of the Global culture instead covers every caller that writes to what it gets back, not just this one.

Once the getter returns a separate copy, the warning comment here is no longer true, so it goes. Some callers may depend on getting the same instance each time, or on their edits being seen elsewhere. Those still need a look. Each access now also costs a clone. A test should run the conversion and then check two things: that DG.Resources.Global.enUSCulture keeps its LongDatePattern, and that the call does not throw.